The progress percentage changes while a long-running process works, but anything bound to PercentComplete never finds out, so progress bars and labels sit still until the run ends. They should follow each update as it happens, so users can tell the work is moving.

Today the PercentComplete setter first checks for cancellation and throws ProcessCanceledException on the worker thread, which is how DoProcess gets stopped. After that it marshals the field write to the UI thread through UiDispatcher.Invoke. The doc comment even admits that no change notification is raised. So the backing field changes, but no binding ever hears about it. The class probably already exposes RaisePropertyChanged with an expression overload, but that is worth a quick check.

I want to raise the notification inside the same dispatcher delegate, straight after the assignment. That way the write and the announcement both happen on the UI thread, in order, and bound controls read a value that has already been updated. Raising it from the worker thread after Invoke returns would be racier and would send the event from the wrong thread. The cancellation check stays in front of both, so a cancelled run raises nothing. I also need to bring the doc comment into line with the new behaviour.

A test should check that setting PercentComplete fires exactly one PropertyChanged event named "PercentComplete" with the new value visible. It should also check that setting it after cancellation throws and fires no event.